The throttling and filtering stream operators in DraviDor.Capture keep running after the consumer unsubscribes. Errors and completion from the source are also silently dropped. Unsubscribing should stop the underlying source, and errors and completion should reach downstream subscribers so capture pipelines can shut down cleanly.

Both operators build their result with Observable.Create. Inside, they call stream.Subscribe with only an OnNext handler, throw away the returned IDisposable, and hand back an empty action. Disposing the outer subscription therefore does nothing, and the source keeps pushing frames. The throttle one even has a comment admitting this. Because only OnNext is wired, an OnError or OnCompleted from the source never reaches the observer. The fix is to return the inner subscription directly from the Create lambda and pass observer.OnError and observer.OnCompleted through.

I'm not adding a CompositeDisposable or a separate teardown action, because there is only one inner subscription to manage. Items that are dropped still get Dispose called, and that stays as it is. Tests should check three things for both operators: after disposing, the source has no subscribers left; a source error reaches the observer; and source completion reaches the observer. Callers that relied on the leaking behaviour need a look.